When the schedule worker's periodic timeout check finds that current periods have changed by the clock, nothing wakes the refresh processing. Entries that become stale just by time passing stay unrefreshed until a removal callback happens to signal the worker. Time-driven expiry should trigger a refresh on its own.

Right now refreshListHandle, an AutoResetEvent, is set only by the removal callback. The constructor comment says so, and it notes that AddToRefreshList by itself does not wake the worker. In the timeout branch the worker calls InternCurrentPeriods and ignores its result, then handles refreshDelay. If that clock-based check queues work, probably through AddToRefreshList, the worker is never woken to process it. The queued work waits for an unrelated removal to fire the handle.

InternCurrentPeriods seems to return a bool that says whether something changed. I plan to set refreshListHandle when it returns true. That keeps the wake-up in the one place that knows time-based work is pending. Signalling from AddToRefreshList would change behaviour for every caller, and the comment says that is deliberately not done. I should check what the true result really means before relying on it. I also need to update the constructor comment. A test should advance the clock past a period boundary with no removals and check that the refresh runs. A false result should leave the handle unset.